The pathways list on the zalmeNia patient screen cannot be sorted both ways. Clicking the Pathway ID, Type, Start Date or End Date column sorts it newest or highest first, and every further click on the same column keeps it that way, so users can never get ascending order. Repeated clicks on a column should alternate: the first click on a column sorts descending, the next ascending, the next descending again. Switching to another column should start that column at descending. This matters because users need to find the oldest or earliest pathways as well as the latest.

Each of the four pathway column sorts follows the same pattern. If pathwaySortParameter already names that column and pathwaySortOrder is Descending, the list is put in ascending order with OrderBy. Otherwise it is put in descending order with OrderByDescending, and the parameter is set to that column. The fault is in what each branch records. The descending branch stores Ascending, and the ascending branch stores Descending. So after the first click the state reads Ascending. The next click then fails the "is Descending" test, falls into the else branch, and sorts descending again while still recording Ascending. The list is stuck in descending order, and the ascending branch can only be reached if something else leaves the state at Descending.

One fix would be to flip the condition to test for Ascending and leave the assignments alone. I would rather have pathwaySortOrder always describe the order the list is actually in. It is state that other code may read, for example to draw a sort glyph on the header or to re-apply the sort after a reload. That still needs a look, but a value that says the opposite of what is displayed is a trap either way. So in each branch I record the order that branch produces: Ascending after OrderBy, Descending after OrderByDescending. The condition stays as it is, so the toggle reads naturally: if the list is already descending on this column, switch it to ascending.

The same mistake appears in all four blocks (PathwayID, PathwayType, PathwayStartDate, PathwayEndDate), and all four need the identical fix. I should check whether any other grid in this form, or in sibling forms, copies the pattern with the same inversion. I should also check the initial value of pathwaySortOrder, so that the very first click behaves as intended. Switching columns still goes through the else branch, which sets the new parameter and Descending, so a new column always starts descending. Ties and empty end dates keep their relative order, because LINQ's ordering is stable, so repeated toggling is predictable.

A test should show the form with a patient who has several pathways with distinct identifiers and dates. It should click one column header and expect descending order, click it again and expect ascending, then click a third time and expect descending again. It should also confirm that moving to a different column starts descending, and that pathwaySortOrder matches the displayed order after each click.